The self-heal launch path is full of misspelled names that make it harder to follow. The flag that makes the admin service wait for SelfHealUpdate.exe to finish is called `waitExist`, the work directory parameter is `workDirecotry`, and the helper that runs the program and returns its exit code is `GetEixtCodeFromProgram`. The names should be spelled correctly and consistently across the contract, service, proxy and helper, with no change in behavior.

In this file, both launch paths build a file name for SelfHealUpdate.exe, a command line ending in the region folder, and the base directory as the work directory. They set a local `waitExist = true` and pass all four to `proxy.LaunchSelfHeal`. The manual path calls only after `SelfHealAdminProxy.WaitForEvent` succeeds, and the silent path first recreates the proxy if it is broken. On the service side the flag ends up as `waitforWindow` in the helper, which calls `WaitForExit()` and reads `ExitCode` only when the flag is true. So "wait for exit" is what it really means. `waitExist` misleads, and `waitforWindow` is worse. I am renaming the locals here to `waitForExit` and doing the same in the contract interface, service, proxy and helper. I am also fixing `workDirecotry` and renaming `GetEixtCodeFromProgram` and `eixtCode` to their correct spellings.

These are pure renames, so no logic, order or return value changes. The `[OperationContract]` operation name stays `LaunchSelfHeal`. Parameter names can appear in WCF message element names, though, so I should check whether any client built separately uses this contract. If both ends ship together it does not matter. I also need to search for any other callers of the old helper name. No new test is needed beyond building and making sure a launch still returns the updater's exit code.